The loads module decides in many places whether a double-hull tanker project follows the July 2020 rule edition, and it does this by comparing the construction or rule year to a bare 7. Nothing tells a reader that 7 stands for the 2020 edition. If the rule-version numbering ever moves, each copy has to be found and fixed by hand. Any copy that gets missed would show or enable the wrong strength step. I want every one of these checks to name the rule version it means, and the behaviour for current projects must not change.

In this view, the handlers that react to the redundancy analysis type decide which strength step follows TaskItem[1]. For a DHOT ship with HullType.DoubleHull and a ConstructionYear that casts to an int of 7 or more, the step sits at index 3. Otherwise it sits at index 2. The hide-and-disable branch, the show-and-enable pass, and the None and PostFailure branches each repeat this same three-part condition. Several of them run it twice, once for IsVisible and once for IsEnabled. Each copy ends in `>= 7`.

The 7 means "the July 2020 rule edition", but the code never says so. The comments near these checks talk about "rule year 7 or above", which keeps the magic number alive in the prose as well. The other view models in the module use the same literal. RuleInput.RuleYear, LMInputPreModel.RuleYear, SelectedSTF4Mod and GlobalSessionInfoData.RuleYear are all compared to 7 to pick the 2020 menus, the OTOptions visibility and the MinimumOTLoadOriginalUserOptions[3] handling. The rule-version enum already has a July_2020 member. Comparing to `(int)EnumRuleVersions.July_2020` says the intent outright. If the enum is ever renumbered, every check follows it.

I could also pull the whole DHOT / DoubleHull / year test into one helper property. That would shrink these long lines, and it would help the comment about both passes using the same index. I'm not doing that here. The condition reads different sources in different files: the CsrsProject here, ProjectData in one view model, ApplicationUtilities.SelectedSTF4Mod in another, and the modeling controller's session info in a third. A shared helper would have to choose one source or take parameters, and that is a bigger change than this one. Keeping each check where it is and only naming the threshold keeps the change mechanical and easy to review. I keep the int cast on both sides. ConstructionYear, RuleYear and SelectedSTF4Mod may be different enum types from the rule-version enum, so comparing integers matches what the code does today. I'll confirm that ConstructionYear really casts cleanly, and that July_2020's underlying value is 7, before I rely on this being a no-op.

The main edge case is consistency inside the view. The visibility pass and the enabling pass have to stay in step. If I convert one and miss the other, behaviour stays the same today, but the two will drift as soon as the constant's value differs from 7. A step could then end up visible but disabled, which is exactly the trap the existing comment warns about. So I'll replace every copy in this file together: the first hide branch, both passes in the enable block, and both passes in the None and PostFailure branches.

The same replacement has to go into the related view models, so the module has no bare 7 left standing in for this edition. That covers the LDCS analysis-type switch, the open-hull versus OMI LM ribbon menu choice, the MinimumOT load option handling, the IsRuleYearVer2020 visibility toggles, and the OTOptions visibility in the load-case view model. I'll search the module for other `>= 7` rule checks so none are missed. The comments still mention "7". It might be worth rewording them to name the 2020 edition, but that doesn't affect behaviour.

A test should check that the boundary hasn't moved. A DHOT double-hull project at the July 2020 edition should show and enable index 3 and leave index 2 alone. One edition below should show and enable index 2. Non-DHOT ships, or single hulls at any edition, should always use index 2. For the None and PostFailure analysis types, the same cases should hide and disable the matching index. A further assertion that visibility and enabled state always land on the same index would guard the two-pass invariant.